The package loader builds each 3D part into a temporary local that is used only once, on the very next line, to add it to the body's part list. This adds clutter to a dense parsing loop. It should be tidied so parts are added directly, with loading behaviour unchanged.

In the loop that reads part entries, I split each line into fields. I set `c` when the second field is "hair", build the mesh with `Malha`, and load the colour texture with `Textura` only when the fourth field is non-empty. I pass `!c`, so only hair keeps its alpha. All of that goes into a `Peca3D` stored in `peca`, and `peca` is used once, for `b.Pecas.Add`. Nothing else reads it, so I can construct the object inline inside the `Add` call. This is the same kind of cleanup as renaming `sim2` to `botaoSim` and naming the eye defaults elsewhere.

I keep the initializer exactly as it is. The field order, the conditional texture, the `ladoMax` limit and the alpha rule stay the same. Evaluation order is also preserved: `mh` is still computed first, and the texture is still loaded while the object is built. No test needs new behaviour. An existing load of a package with hair and non-hair parts, with and without a texture, should give identical parts.